The ranking-class conversions in `Ranking` (parsing a backend class string and mapping in both directions) refer to the `RankingClass` enum with a `global::` prefix, while the method signatures use the plain name. This is noisy and inconsistent, and it would break if the enum were later placed in a namespace. References should use the plain enum name, with parsing and mapping behaving exactly as before.

Today `ParseClass` defaults its out parameter to `global::RankingClass.Unknown`. The switch that turns a `RankingClass` into the backend string constants (`UNKNOWN`, `BRONZE`, `SILVER`, `GOLD`, `CHAMPIONS`) labels its cases with the same prefix, and the reverse switch from string to enum assigns prefixed values, with `default` falling through to `Unknown`. The signature of `ParseClass` already names the type as plain `RankingClass`, so the prefix adds nothing to name resolution. It only ties these lines to the enum living in the global namespace. I'll drop `global::` everywhere in these conversions and leave the constants, case order and default handling alone.

The one thing worth checking is why the prefix was there. If `Ranking` ever declares a member called `RankingClass`, such as a property or nested type, the unqualified name would bind to that member and not the enum. The parameters and locals here are lowercase (`rankingClass`, `result`), so they don't clash, but I still need to look over the rest of the class before relying on plain lookup. Nothing outside this file should need to change. A test should round-trip every enum value through both switches, check that an unknown or empty string yields `Unknown` with level 0, and confirm that the output strings are unchanged.